The project-file tests carry their own copy of the logic that finds a main-menu item by name and clicks it, and the drawing-jobs tests already have that same logic. The copies should become one, so that a fix to menu-clicking in tests applies everywhere.

Right now `Click` in the project-file test helper finds "mainMenuStrip" on `_root.MainWindow` and copies its top-level items into a list. It then walks the list breadth-first, appending each `ToolStripMenuItem`'s `DropDownItems`, until the head item's `Name` equals the requested name, and calls `PerformClick` on it. If no item matches, the list empties and `items(0)` throws. It also assumes `Find` returns at least one menu strip. `DrawingJobsTests` probably already exposes a shared `Menu(window, name)` helper that does this same search, so keeping a second copy here only risks the two drifting apart.

I'll have `Click` hand off to `DrawingJobsTests.Menu(_root.MainWindow, name)` and keep its signature and doc comment, so callers don't change. I still need to confirm that `Menu` is accessible from this namespace and does the same breadth-first match on `Name`, and that it fails loudly on a missing item. The recent-file click helper next to it may be worth the same treatment later. The existing tests that click menu items by name should still pass, and that is the check.